The host that runs a feature workflow from its command line cannot set up the utility check workflows properly yet. A Utility entry only makes the line active: the job itself does not hold it, and it is missing from the job's utility runs and inspection collections. There is no way to put a utility node, such as a valve, into the job. Lines made with Line= carry no description. Every message box is answered the same way, so a run cannot say No or Cancel to a question.

I want:
- a Node=NAME,N,E,Z entry that puts a valve into the job;
- utility lines that are full members of the job and its runs;
- lines that carry their name as their description;
- an Answer=A[,B,...] entry that answers the next message boxes in turn.

This lets the utility check features be driven, and printed, the way a user would use them.

Right now Prepare handles Utility by building a UtilityLinePolyline with one segment and assigning it to the inspection manager's ActivePolyline, ActiveRunPolyline and ActiveObject and to GlobalData.NewCheckObject. That covers only what picking a line leaves behind. The job's polyline store never holds the line. It has no inspection collection guid and no name in AllInspectionCollections, and it is not in InspectionDataManager.RunPolylines. Any feature that lists runs, or looks up a line's collection, probably finds nothing or fails. So I will give the line a fresh InspectionCollectionGuid, register the line's name under that guid as an NLSmartString, add the line with AddJobPolyline, and append it to RunPolylines before making it active. This keeps the "as picking it leaves it" state and adds what a job would already hold.

Nodes are missing altogether. The check features look for valves on the design map, so a Node entry needs to save a UtilityNodePoint of type SupportedUtilityNodeType.Valve with SavePoint. It also needs to switch MapOptionArgs.ShowDesignMap on through the workflow manager's quick modifier, because otherwise the node would be in the job but not where the features look. The order matters: Node belongs in BeforeOpen between Utility and Design, so it runs before the job opens like the other job entries. Like Position and Utility, it reads coordinates as N,E,Z and builds NLLocation with east first. I will keep that same ordering so nobody has to work out a new convention.

Line= lines currently get only the data group, plus the record type and curve flag on their points. Whatever displays a job line probably uses its description, so I will set PolylineAttributes.Description to the line's name in the same attribute map. Setting it on a separate call would cost an extra write.

For message boxes, the host's UI factory presumably answers every box affirmatively today. I do not want to add a prompt-specific flag for each feature. Instead, the factory gets a queue, GCUIFactory.NextAnswers, that its message box takes answers from first. Once the queue is empty, boxes fall back to the affirmative answer again. Answer is a Hand label, not a BeforeOpen one, so its place among the arguments decides which boxes it reaches. Its value is split on commas, and each part is parsed as a MessageBoxResultType name. Enum.Parse is case-sensitive as called here and throws on an unknown name. I accept that, since a typo should fail loudly rather than silently answer Yes. The queue is static, so the run's finally block clears it. Leftover answers must not carry into the next run or the next test.

The same leak applies to the job. Because run lines now go into RunPolylines, the test helper FreshDevicesAndJob has to clear that list too. Deleting the job polylines probably does not remove them from the run list. The helper's summary should say there are no utility runs. The file header and the Prepare and Hand summaries also need the new Node and Answer forms and the fuller meaning of Utility.

Tests should check several things. With Utility=, the line is among the job's polylines and RunPolylines, and its collection is named after it. With Node=, a valve point exists and the design map is shown. A Line='s description equals its name. With Answer=No,Cancel, the first two boxes get those answers in order and a third gets the affirmative one. After a run ends, even after an exception, NextAnswers is empty and a fresh start leaves no run lines.